When a host loads saved settings into the DI port or line panel, the channel list still shows the names the panel was built with, not the loaded channels' aliases. Loading should also refresh that list. Separately, selecting several ports should no longer copy the first port's inversion state into the shared checkbox.

InitFormFromFile deep-copies the caller's list into m_ChannelConfig and then restores the sample and trigger settings. It never rebuilds m_channelNames or m_channelAnotherNames, and never tells m_ChanOperationFrm about the new channels. So the channel operation form keeps whatever it had before the load. I'll call GetChannelNamesList right after the copy, then pass the fresh names, aliases and m_DevType to AddNewChannel. The line panel's InitFormFromFile has the same gap and gets the same two calls. The load-back test should build each panel the way a host does, load two channels aliased "Low" and "High", and assert that the aliases shown come back in that order. The harness needs to accept a test-built panel for this.

In the selection callback, portReserved_CheckBox always takes the state of m_ChannelConfig[m_channelID]. When several ports are selected, that is only the state of whichever port matched, and if no name matched it is a stale m_channelID. I'll set the checkbox only when channelName.Count is 1, so a multi-selection leaves it as it was.